The start page's RSS news list can be read by the UI thread while the feed is still loading, so the UI may see an empty or half-filled list. Readers of the list should only ever see either the previous complete list or the newly loaded complete one.

Right now the loader clears `rssList` and then adds each `SyndicationItem` that has a title and at least one link, all while reading the feed from `FeedAddress`. This probably runs off the UI thread. Since the shared list is mutated in place, anything on the UI thread that reads it in the meantime, such as the code behind `PrevRss`, can see it empty or partly filled. That reader can also hit an enumeration that breaks because the collection changed under it. I build the items into a fresh local list instead and assign it to `rssList` only after the loop finishes. A reference swap is a single step, so a reader gets either the old list or the new one, never one being filled. Locking every reader would also work, but it touches more code.

In the edge case where reading throws partway through, the swap never happens. The old list then stays in place rather than being left cleared or partial, and I think that is the better outcome. `rssList` must no longer be readonly, and readers should probably take one local copy of the reference rather than reading the field several times. I'll apply the same approach to the trace actions list elsewhere. A test should check that a failing feed leaves the earlier items intact and that only fully loaded results become visible.